Several forms still use designer default control names such as button1, label1 and timer1. These names say nothing about what each control does, which makes the code and the tests that look controls up by name hard to read. The controls should get descriptive names.

Right now Form2, the answer dialog, has an OK button named button1, a message label named label1 and a blink timer named timer1. The main form also has settings controls called button1, button2, label1, label3 and label4. WebAccess probably carries a label1 of its own. I'm renaming them after their roles: okbut and msglbl on Form2, blinktimer for its timer, and settingsbut, closesettingsbut, langlbl, settingstitle and settingsline on the main form. The designer's Name strings and event handler names have to change with the fields, or the lookups and wiring break.

The tests find controls by name string through Get<Label>(dialog, ...) and Get<Button>(dialog, ...). A renamed control makes those lookups fail, probably at runtime. So in the tool test I change the Form2 lookups to "msglbl" and "okbut". In the web tests the WebAccess label lookups become "msglbl". The assertions themselves stay the same. The tests should still read the dialog message, click OK, and check that a solved question stays solved when a wrong tool is added.